Loading an ASCII grid map fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The header values are misread, and so are the cell elevations: the x and y corner, the cell size (or the separate x/y resolutions), and the no-data value. The format always writes numbers with a period, so the reader should give the same result whatever the user's locale is. Map data must be identical across installations, because wrong coordinates or elevations quietly corrupt everything computed from them.

Right now the grid reader in the MapManager namespace parses every number with the current thread culture. The header values x0 and y0 go through double.Parse, and so do x_reso, y_reso and nonElevation_file. Cell values go through System.Convert.ToDouble(vText). The file format puts a period in decimals. Under a culture like German or French the period is probably taken as a group separator or rejected. Then "0.5" either throws or becomes a much larger number. In the cell loop the catch block turns a failed parse into the no-data value, so a whole map can quietly load as blank.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I'd rather not change the thread culture for the duration of the load. That has side effects on other code and is awkward to restore if something throws. Hand-replacing commas with periods is fragile and would break on group separators. With the invariant culture the file is read the same way on every machine. The substring offsets, the cellsize-or-dx/dy branch, and the tolerance computed from nonElevation_file all stay the same. Other readers in the project that parse numbers may have the same problem and still need a look.

A test should load a small grid with fractional corner, resolution and elevation values, including a negative no-data value like -9999, while the current culture is set to one that uses a comma decimal separator. It should check that the parsed values match what the file says. It should also check that no cells wrongly become blank.